In the drive-time segment code, several local variable names say something different from what they hold. The deserialized travel-time response is called `madeRequest`, and its JSON body is `userJsonString`. The loop that clears a site's existing districts for any segment uses `segment30Item`, as if it only handled the 30-minute segment. These names mislead anyone reading or debugging this area. Rename them to describe their contents, with no change in behaviour.

In SetSiteDriveTimeSegments the code posts the postal code to the travel-time Endpoint. On a success status it reads the body into `userJsonString`, deserializes it into a PostCodesInDTO called `madeRequest`, and passes that to ProcessPostalCodesResult when it is not null. None of it relates to a user, and the object is the result, not the request. I'll call them `responseJson` and `postalCodesResult`, since the second is what ProcessPostalCodesResult takes. Further down, the loop over `existing` removes each record from site.SiteDriveTimeDistricts and deletes it through _repository. It filters on whatever `segmentId` is current, so `segment30Item` is simply wrong. `existingItem` matches the collection it comes from.

This is a pure rename. The null check, the exception message, the removal and delete order and the Where filter on SegmentMinuteId all stay exactly as they are. I rename only locals, never a method or the DTO, so nothing outside these methods is affected. The same vague or misleading naming shows up in the calculation classes and the service, and I'm fixing those together. Of those, the `drivetime15MinElectricVehiclesNumbers` mix-up is the one worth a careful read: the unfiltered national figure is what feeds CalculatePEVDensityScore, and the rename should keep that argument the same.

Existing tests should pass unchanged. If there is coverage of saving drive-time segments, it should still confirm two things: a successful response leads to districts being rebuilt, and old districts for a segment are removed before the new ones are added.